Two problems on level 1. A player with exactly 500 points cannot buy the damage item; the purchase only goes through above 500, though 500 should be enough. Also, returning from an ad click records the click but never runs the usual delayed ad follow-up.

In setDameIsTrue the purchase goes through only when getScore() is strictly greater than 500f and free[3]'s freeDame is false. A score of exactly 500 falls through to the freeDame branch, or to whatever comes after it. Changing the comparison to >= 500f fixes this boundary. I leave the freeDame check and the later branches as they are. A test should put the score at exactly 500 and check that dame becomes true and the sound plays, and check that 499 is still refused. I still need to check whether the score is deducted elsewhere with its own bound.

In the handler near the top, the GoogleMobileAd.OnclickAD case bumps the "clickAd" count, clears the flag and sets "CountPlay" to 1. It never starts delayAd. Starting that coroutine right after the flag is cleared gives the delayed ad step on this path too. Clearing OnclickAD first means the block, and the coroutine, probably runs only once per click. I still need to check what delayAd does to time or ads afterwards.